The revive offer in GameManager opens and closes its panel by setting GUIManager's popup state by hand, copying what GUIManager's own popup handling does. The two paths can drift apart. The revive offer should behave exactly like every other popup when it opens and when it closes.

Today sRevivePanel_Show turns on revivePanel with ActiveRecursively(true), assigns GUIManager.PopupObject and sets ispopupOn. CloseReviveOffer resets isReviveActive and reviveTimeLeft, deactivates the panel, and clears ispopupOn only if PopupObject is still the revive panel. GUIManager already has OpenPopup and ClosePopup that do the same work, but they are private, so GameManager copied their bodies. I make those two methods public and call them, so there is one definition of how a popup opens and closes. I do not widen the PopupObject and ispopupOn fields further.

I also pull the revive timer reset into a small helper that CloseReviveOffer calls. Other revive paths can then clear the timer without touching the panel. Other callers that set popup state by hand probably need the same treatment and still need a look. A test should check three things. Opening the revive offer reactivates the panel's children. Closing it while it is the current popup clears ispopupOn. Closing it while a different popup is current leaves ispopupOn set.